The code that moves uploads between the current, paused and history lists is hard to read because several local names say something other than what they hold. A row added to the history list and a row added to the paused list are both called a "folder" row. The resume flag suggests the upload is in two tables. The "is running" value is true when nothing is running. The registry loop calls upload keys "products". I want these names to match their meaning, with no change in behaviour, so the next person doesn't misread the resume logic.

This file keeps three datasets, _CurrentDataSet, _PausedDataSet and _HistoryDataSet, and moves upload rows between them. Completing an upload copies the current row's ItemArray into the history table, sets Status to "Completed" and stamps CompletionTime. Only then does it remove the current row, so the upload is never missing from both tables. Pausing copies the row into the paused table with Status "Errored" or "Paused", depending on the errored argument. Both methods call the new row FolderRow. Nothing here has to do with folders. One is a history row and the other a paused row, so I will call them HistoryRow and PausedRow.

ResumeUpload has the two names that actually mislead. It filters the paused table by UploadID. In the branch where it falls back to the current table, it throws "Unable to find paused transfer with identifier:" if the upload isn't there either. Otherwise it sets BothEntries to true. In that case the upload is already in the current table, and the code skips copying it over from the paused one. "Both entries" makes it sound like the row exists in both tables. What the flag really means is that the upload is already current. AlreadyCurrent says that. The `== false` branch then reads correctly as "copy it in from paused".

The second problem is worse. bIsRunning is set to RunningTransfers.Count == 0, where RunningTransfers filters on [Status] = 'In Progress'. So it is true when no other upload is running. Only in that case is CurrentEntry promoted to "In Progress", and the same value is returned. The name says the reverse of what it holds. I could flip the variable to mean "something is running" and negate it at each use. That would change the comparison, the if and the return together, which risks an inverted result for callers. I will rename it to NoneRunning and leave the expression and the return untouched. Callers probably treat a true return as "this upload starts now"; I still need to check how they use it, but the returned value does not change.

In the registry scan, the subkeys of Software\Blade\TransferServices go into an array called Products. The loop variable is already UploadKey. I will call the array UploadKeys to match.

Every change here is a local rename. No method signature, status string, row filter or exception message changes, and the order of adding the new row before RemoveUploadsRow and the AcceptChanges calls stays the same. Nothing outside this file depends on these locals. The companion files get similar cleanups: a help-file path variable named as an error message, a rate named bytesPerTick that is really ticks per byte, a catch that only rethrows. Those stand on their own, and nothing here depends on them.

No new test is needed for a rename, but the existing behaviour is worth pinning down in case a rename slips. Completing an upload should leave one history row with Status "Completed" and a CompletionTime set, and no current row. Pausing with errored true and false should give "Errored" and "Paused". ResumeUpload should return true and mark the row "In Progress" only when no other current row is In Progress. Otherwise it should return false and leave the status alone. It should also still handle an upload that is already current, and throw when the ID is in neither table.